Building-level gates throughout the game UI are written as bare numbers. Examples are the office at 3 unlocking the guilds button, the daily quest and ordering, and script offices or research labs at 1 unlocking the movie hub and the map. Nothing says what these numbers mean, and a retune could miss one copy. These checks should read in terms of named building levels and keep exactly today's unlock behaviour.

Today the menu controller compares `buildingLvl` and `GlobalVars.Instance.MainOfficeLevel` against literals. `OnUpgradeBuilding` shows `buttonGuildsMenuWeb` when an office's level equals 3. The daily quest appears once when the main office level is at least 3. The movie hub and USA map buttons appear when a script writers' office or research lab is either not in the working state or at level 1 or higher. The same 3 and 1 recur in the film-finish popup's VFX check, the shoot-film flow, decoration ordering and the craft-set buy button. The same rule is spread across files as unexplained integers.

I intend to swap each literal for a named level value: the office-level constant for the "3" gates and a generic first-level value for the "1" gates. I want names for the levels, not a shared helper like "isOfficeUnlocked". The conditions differ (equality versus at-least, state checks), and folding them together risks changing behaviour. Before that, I still need to confirm the named values equal 3 and 1 and that they compare cleanly with the type of `buildingLvl` and `MainOfficeLevel`. The craft-set check casts `buildingLvl` to int first, so the types may not line up everywhere.

Every operator stays as it is: `==` for the guilds button, `>=` elsewhere, and `== First` plus `> First` in the VFX check. Tests should pin the boundaries. Office level 2 must keep the guilds button, daily quest, director mini game and ordering locked, while 3 opens them. A working script office or lab at level 0 must not show its button, while level 1, or any non-working state, must show it.